Programming a unit can stall or go wrong at two points. One is when the boot loader sends several status bytes in one burst, such as BUSY followed by ACK. The other is when it answers with a record that carries no data, only a checksum. Both replies should be handled so the run finishes.

In ACK mode the DataReceived handler reads a single byte with sp.ReadByte() and returns. Any further bytes stay in the buffer until the next event fires. If BUSY and ACK arrive in one write, the serial port may raise no further event. In that case the ACK sits unread and the reboot step hangs. I'll wrap the ACK branch in a loop that keeps reading while sp.BytesToRead > 0, so every buffered status byte is handled in turn. An unknown byte still discards everything buffered, as before. I still need to check how the loop interacts with a state change partway through the buffer.

The record parser also has a problem. After COUNT2 it always moves to DATA. When the two count bytes make uirecordBytesRemaining equal 1, only the checksum is left. DATA would then treat that checksum as payload. So a count of 1 goes straight to CHECKSUM. Tests should cover a reboot answered with BUSY and ACK in a single write, and a hello reply that has no data bytes.